Two model objects that were deserialized separately but carry identical extra JSON fields never compare as equal. This happens because their unknown-property data is compared by reference. Equality and hashing should treat extension data by its JSON content, so that round-tripped or cloned objects compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both use reference identity on whatever AdditionalProperties returns. If that property wraps or builds from `_jsonExtensionData`, two objects holding the same extra JSON still differ, and even the same object may give unstable hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent: content-equal tokens hash the same. I'll also shorten the bool? hashing comment.

I'm choosing the JToken comparer over a hand-written dictionary comparison because the extension data is already JSON tokens, and DeepEquals handles nesting and null on both sides. The hash stays guarded by `AdditionalProperties != null`. I still need to confirm what that guard implies when `_jsonExtensionData` is null. The same edit has to go into every model class with this pattern. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra fields make Equals false.